When a listing's prefix is longer than its prefix column, the row keeps the wrong part of it. It drops the leading characters and keeps the tail, so "abcdef" at size 4 shows "ef" instead of "abcd". Long prefixes should be cut to their first characters so row labels still read correctly.

In AbilityListing, whenever the prefix is longer than m_prefixSize, the code calls prefix.Substring(m_prefixSize). It does this both when an ability is assigned and in the settings method that changes m_prefixSize. That call returns everything after the first m_prefixSize characters, which is the opposite of truncation. The comment even describes this tail-keeping as intended. The result is that a label like "abcdef" with a column of 4 is stored as "ef", and the meaningful start of the prefix is lost. The fix is Substring(0, m_prefixSize), which keeps the head. I'll also reword the comment.

Prefixes of length at most m_prefixSize are not affected, because the guard is a strict greater-than. The same bad call appears in the sibling listings (Portal, Character, Destination, Response, SaveGame, Option, Relic, Brand), and some of their comments need rewording too. A test should assign "abcdef" at size 4 and expect "abcd". It should also shrink the size after assignment and check the stored prefix against the new size, plus cover an equal-length prefix left intact.